In a Photon match, if the rival answers my move before its heartbeat acknowledgement arrives, that acknowledgement carries the rival's newer move count. My pending move is then never cleared from the resend queue, and my next move doesn't go out. Moves must keep flowing regardless of this ordering.

In cPhotonPlayer, the handler for RPCPlayerMoveReceived acknowledges a queued move only when the head of playerMoveQueue has a MoveCount exactly equal to opponentMoveCount. The heartbeat reports the opponent's latest count, though. Once the rival has already replied with its own move, that count has moved past mine. Take the case where I send move 1 and the rival answers with move 2: its heartbeat then says 2, the equality fails, and move 1 stays at the head of the queue. It keeps being resent, and the move I make next is probably stuck behind it. I'll loosen the check to MoveCount <= opponentMoveCount. With a queue of [5, 6], an ack of 5 or higher removes 5 and starts resending 6, while an ack of 4 still does nothing, so stale acks stay harmless. I'll update the comment to match.

The test starts a match, plays e2-e4, has the rival reply with e7-e5 at count 2, then sends the rival heartbeat with count 2. After that the player plays d2-d4, and the test asserts that the last RPCPlayerMove sent carries count 3. That confirms the new move actually went out.